The generated partial parts of ContractNoticeViewControllerGenerated in the Tendering controllers no longer fit together cleanly. One part names its controller and view-security attributes under Fenlalio.CommonLibrary.MVCLib while everything else uses MvcLib. The parts carry long lists of imports for namespaces they do not use. They also do not agree on how the class is declared or how its view model type is named. I want every part to compile as one consistent class, with correct attribute namespaces, a view model type that resolves unambiguously, and only the imports each file actually needs.

The controller part I am working on declares ContractNoticeViewControllerGenerated as an abstract partial class deriving from BusinessLineControllerBase<ContractNoticeViewModel>. It is decorated with Fenlalio.CommonLibrary.MVCLib.MVCControllerAttribute. Each Initialize…Element method, such as InitializeAuctionStartDateTimeRowElement, InitializeExpectedAuctionStartDateGenElement, InitializeAuctionStartDateTimeGenElement and InitializeAuctionEndDateTimeRowElement, carries Fenlalio.CommonLibrary.MVCLib.ViewSecurityCheckerAttribute. Those methods build their elements lazily, only when the backing field is still null. The file also opens with a large block of using directives, including two for the MVCLib spelling: Fenlalio.CommonLibrary.MVCLib.Exceptions and Fenlalio.CommonLibrary.MVCLib.Generated.

C# namespaces are case-sensitive, so MVCLib and MvcLib are different namespaces. Every other reference in these files, including ViewElements, Controllers, Expressions and TreeModel, uses MvcLib. I will write the attributes as Fenlalio.CommonLibrary.MvcLib.MVCControllerAttribute and Fenlalio.CommonLibrary.MvcLib.ViewSecurityCheckerAttribute. I still need to confirm that these attribute types really live under MvcLib in the common library. The two using directives with the MVCLib spelling go away with the rest of the unused imports.

The bare ContractNoticeViewModel in the base type is fragile. This file imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models, plus several Generated model namespaces. A type with that name in more than one of them would make the reference ambiguous, and I suspect that is probably the case. Another partial part already names the base as BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel>. Writing the same fully qualified name here makes the parts agree textually and removes any doubt. I prefer that to trimming imports until the name happens to resolve, because later regeneration could add the colliding import back.

That other part currently declares the class as abstract but not partial. C# requires every declaration of a partial type to carry the partial modifier, so I will add it there. Its Fields region holds _trComplianceWorksPercentageRow, _tdComplianceWorksPercentageFieldCell, _nbxComplianceWorksPercentageField, _tdComplianceWorksStartDateLabelCell and _lblComplianceWorksStartDateLabel. Those fields get dropped, which means I have to check that none of the remaining code in that file, or in any other part, still reads or assigns them. If something does, the build will tell me, and either the field stays or the caller goes.

The bulk of the work is pruning imports across the parts. The list is long. In this file it includes EntityActions, Attachments, EntitiesVersion, Platform, CommandProviders, DataSecurity, PresentationState, the Directors, Contractors and CommunityInterests contracts, and several Generated namespaces. The sibling parts have similar lists: Archive client, Categories, PessimisticConcurrency, MVPBase, ProcurementProcedureDocuments and many ReferenceData and Translator record namespaces. I will remove only directives whose namespaces nothing in the file uses. An unused directive for a namespace that may not resolve is a compile error waiting to happen. The import can't be judged from its name alone, though, because an extension method or attribute could be pulled in silently. So I will rely on the compiler rather than guessing. The field declarations and method bodies in this file stay as they are; only the header, the attribute spellings and the base type name change.

There is little runtime behaviour to test here, since the lazy-initialization logic is untouched. The real check is that the project builds with all partial parts merged into one class. I also want a reflection test that pins ContractNoticeViewControllerGenerated's generic base argument to AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. It should also confirm that each Initialize…Element method still carries ViewSecurityCheckerAttribute and that the class carries MVCControllerAttribute. Without those checks, a casing slip that silently drops the security attribute would go unnoticed.